In the mobilized-stress export, the list that collects per-layer shear strength values is named EffectiveStress. The name is wrong, because the sheet writes these values under the "Shear Strength" heading. The mismatch misleads anyone reading or extending the export code. The variable should be named for what it holds, and the output should stay exactly the same.

Right now the method gets data from results.GetMobilizedStressData(motion) and builds a List<ChartDoubleData>. Each entry uses i + 1 as the layer number and data[i].Value rounded to one decimal. The list then goes to WriteChartDoubleData with the label units.addUnitString("Shear Strength", units.pressure) and "Layer" as the argument header. So the list holds shear strength, but it is called EffectiveStress. Someone reading it could think effective stress is being exported, or could reuse the list by mistake when adding a real effective-stress column.

The fix is a plain rename to ShearStrength at the declaration, the Add call, and the WriteChartDoubleData argument. I am not touching the label string or the layer numbering, so the written sheet should be unchanged. The variable is local, so nothing outside this method should need edits, though a quick search for the old name inside the method is worthwhile. Any export test that compares the Shear Strength column should keep passing as is.